The Portal class no longer builds. Wherever it looks up a child task on its parent machine by ID, it goes through `Machine.Item(...)`, and the machine type apparently no longer offers that member. The compile failure blocks the whole project, together with the other compile breaks being cleared in the same pass.

Portal should build again and reach each child's TaskMaster through the lookup the machine really exposes. How children are started, flagged, force-exited and unhooked must not change at all.

Portal's message handling walks every TaskMaster in Machine. For a child that exists, it sets ForceExit when the child is NotReady, Starting or Skipping. It sets mPortalFlag under a mixed And/Or condition. When a child is enabled, or forced with a non-zero Count and a NotFound or dbMissing status, and also passes Validate(Now), is Ready and is neither Starting nor Quit, Portal starts it. Before Start it marks the child NotReady, copies xmlDoc, Parent and xmlFile across, attaches five handlers and installs an AlarmMessageSource. ReachedEndState later checks that the child is still there and detaches those handlers.

Every one of these lookups is written as `Machine.Item(id)`. Two kinds of call are not: the AddHandler calls and the RemoveHandler calls go through the default indexer, `Machine(id)`. I take that to mean the machine's indexed member is now named Tasks, probably still as the default property. An explicit `.Item` then has nothing to bind to, while `Machine(id)` keeps compiling.

I see two other ways to fix this. One is to add an `Item` alias on the machine type, but that widens its surface just to suit one caller. The other is to switch everything to the bare default-indexer form used by the handler lines. That would also work, but it relies on Tasks being the default member, and I would rather not lean on that in the lines that set state. Naming `Machine.Tasks` outright is the plainest choice and matches what the machine exposes. I am leaving the AddHandler and RemoveHandler lines as they are, because they already compile.

Some details need care. The lookups are keyed two ways. The start path passes `child.Task.ID`, which is an integer. ReachedEndState passes `mTask.Task.ID.ToString`, a string, after an `IsExist` call that uses the string overload. I still need to check that Tasks accepts both key types and resolves them to the same entry. If it only takes strings, the integer calls may fall into an implicit conversion, or into a different overload that looks up by position rather than by ID. Either would quietly change which child gets flagged or started.

I am deliberately leaving the conditions alone, including the And/Or precedence in the mPortalFlag test that the existing comment describes. This work is a rename of the lookup only, so behaviour must match exactly.

This file also uses `MessageSourceFlags.Permanent` for the AlarmMessageSource, and that flag is being added to the enum alongside this change, so both have to land together. The other breaks in the same pass include:
- the `Utilities.` qualifier on ReturnInnerException in the hub code;
- the unqualified DbaseEventArgs in the task list;
- the IMasterable Implements clauses on the task master.

None of them touch Portal's logic, but the project will not build until all of them are fixed.

A test should pin down three things:
- A Ready, enabled, valid child is started once per message and is left NotReady. A second message must not start it again.
- A child that is NotReady, Starting or Skipping gets ForceExit set, and mPortalFlag is raised.
- After ReachedEndState, the child's events no longer reach Portal, so a restart does not fire each event twice.

It is also worth one case that mixes integer and string lookups on the same child, to confirm both reach the same TaskMaster.